The two checks for whether a device is a synchronized smart evacuation light (dimmable or not dimmable) can only be called as plain static helpers on `DeviceSubtypeHelper`, with the identifier passed in. Callers should be able to ask the `DeviceIdentifier` directly, like `identifier.IsSmartEvacuationLight_Dimmable()`, so call sites read naturally. Existing calls must keep working unchanged.

`IsSmartEvacuationLight_NotDimmable` and `IsSmartEvacuationLight_Dimmable` are public static methods on the static class `DeviceSubtypeHelper`, and each takes a `DeviceIdentifier`. Each first checks that `DeviceIdentifierHelper.GetDeviceType` returns `SmartEvacuationLight_Synchronized` and returns false otherwise. Only then does it cast the operational subtype into `DeviceSubtype_SmartEvacuationLight_Synchronized`. The class is static and top-level, so adding `this` to the parameter is enough to make both methods extension methods. Nothing else in the signature or the body needs to change. Extension methods still compile when called the old way, `DeviceSubtypeHelper.IsSmartEvacuationLight_Dimmable(id)`, so existing callers keep working. The other option is instance members on `DeviceIdentifier`, but that would put subtype knowledge into the identifier type. An extension keeps that logic where it is now.

One thing to check is whether another static class already has an extension with the same name on `DeviceIdentifier`. If it does, calls become ambiguous once both namespaces are imported. Call sites that should use the new form probably need updating, and `DeviceSubtypeHelper`'s namespace must be imported there. Tests should confirm that both call forms return the same results. They should also confirm that an identifier of another device type returns false from both methods, even when its subtype number matches a light subtype.